In co-op, when two players stand in the campfire together, only one of them reliably gets burned. Each player inside the fire should take damage on their own, so that sharing the fire never protects anyone.

I changed the enemy peck in AtaqueInimigo so that every player entering its range becomes the one it attacks. Before, a player who entered while another was being hit was only held in reserve. The campfire probably has the same single-target shape and keeps one player at a time, but I still need to look at its damage code to confirm. So I want a test that checks what happens when two players share the fire, not just one.

The test starts a match and has player two join by pressing Fire1 down and up. It then picks Personagem01 on the co-op select screen and takes the first two VidaJogador entries. It places both beside Host.Mapa.PosicaoFogueira, offset by half a unit each way on x, so both are inside the fire at once. After 2.5 seconds, each player's vidaAtual must be between 85 and 95. That range proves both were burned, and a modest amount, rather than only one of them.